Two numeric helpers in the filter code return wrong results. The cubic root solver gives an incorrect root when the depressed coefficient is zero but the quadratic coefficient is not. The gcd-with-coefficients routine returns swapped Bézout coefficients when either input is zero. Both should return mathematically correct values.

In the cubic solver, the equation is depressed into t with P and Q computed from c1, c2 and c3. When P is zero, the branch returns the signed cube root of Q, which is t. It never shifts back to the original variable. The other branches probably convert with x = t − c1/3, so this early return is the odd one out. I'll subtract c1 / 3.0 there and leave the trigonometric and hyperbolic paths alone. A good test is (x−1)³, with c1 = −3, c2 = 3 and c3 = −1. It gives P = 0 and Q = 0, so the solver should return 1, not 0.

In the coefficient routine, the early exits have their values crossed. When x1 is zero the routine returns x2, yet it sets v1 = 1 and w1 = 0. That makes v1·x1 + w1·x2 equal 0, not the returned value. The x2 == 0 branch has the mirror mistake. I'll swap the two pairs so that v1·x1 + w1·x2 equals the result in both cases. Tests should check that identity with each argument set to zero in turn.